In the VIP card data-access code, the connection string is read from `ConfigurationManager.AppSettings["ConnectionString"]` and then has `.ToString()` called on it before trimming. That call is redundant noise. The lookups should be simplified to read the setting and trim it directly, with the same connection string passed to the database helper as before.

The member-existence check and the points query in `DAL_DealData` both build SQL and pass `ConfigurationManager.AppSettings["ConnectionString"].ToString().Trim()` to `DbHelperSQL.Exists` and `DbHelperSQL.SqlToTable`. `AppSettings` is a `NameValueCollection`, and its indexer already returns a string, so `.ToString()` on it just returns the same instance. Removing it changes nothing at runtime: the trimmed value passed to the helpers is identical. Even the failure mode stays put. If the key is missing the indexer returns null, and today `.ToString()` throws a NullReferenceException; afterwards `.Trim()` throws the same exception.

I am deliberately not moving the lookup into a shared helper or field. That would be a larger refactor, and this is a cleanup of two expressions in these two methods. Other methods in the file, or elsewhere in the project, may use the same pattern and probably deserve a look, but this change is limited to these two. I'm leaving the SQL building, `EscapeSql`, and the `strSql.ToString().Trim()` call alone. A test only needs to confirm that both methods still reach the database with the configured connection string and return the same results.